Control's property lookups use bare numbers: getProp(261), checkProp(62, true), getProp(297), and case 21/22/23/24 in the refresh switch. Anyone reading the focus rules, the CSS handling or the refresh decision has to know by heart that 61 means visible, 62 enabled and 53 modifiable. The same ids also appear as bare numbers in related classes, so a misread or mistyped id is easy to miss. I want each property id in Control to read by its meaning. Behaviour must not change at all. This is purely about readability and making the code safer to maintain.

Control talks to its property table entirely through numeric ids. The error message in FillData looks up the task's name with getProp(46). The CSS check pulls 261–266 for class and style variants. The nav-style block reads 21–24, 61 and 51. hasDispVals and the choice-link code read 297 and 45. The parkability check uses 62, 61 and 14. The modifiability check uses 53. The switch that decides whether a refresh is needed branches on 43 and on a run of layout and visual ids. The code is correct, but none of it explains itself. The existing comment in the CSS block even has to say "Style property 264" to make sense.

What's missing is names. A reader can't tell that the parkable check is "enabled and visible, on the control and its parent table" without already knowing the id table. A typo such as 26 for 62 would compile and fail quietly. So I'll declare private const int fields at the top of Control, such as PROP_VISIBLE, PROP_ENABLED, PROP_STYLE and PROP_ITEMS_SOURCE, and use them at every site. They sit next to the existing CONTROL_PREFIX constant, which already follows this style. The comment that mentions 264 will name PROP_STYLE instead.

I'm choosing class-local constants over a shared enum or a central property-id class. The sibling classes are moving the same way: Form declares its own PROP_VISIBLE, and another class declares PROP_WIDTH and PROP_HEIGHT next to its SAFE_TOP constants. An enum would force casts at every getProp, checkProp and getID call, because those take and return int. A shared class would widen the change well past renaming. The cost is that 61, 23 and 24 are each defined in more than one place. That is acceptable while the values are fixed, and consolidating them can come later.

A few details need care. The refresh switch uses these names as case labels, so they must be const, not static readonly, or the switch won't compile. Since the values are unchanged, the switch stays free of duplicate labels. Id 14 becomes PROP_HYPER here, while Form uses 14 as EXIT for an event. These are unrelated meanings that happen to share a value, which is exactly why names help. checkProp(147, true) in the parkable check stays a literal, because I don't yet have a confident meaning for 147. Guessing a name would be worse than leaving the number. Every default argument and the `== null` and `!= null` logic around each lookup stay exactly as they are.

Nothing outside Control has to change for this file to work. The Form and GUI-manager edits are the same cleanup applied in parallel. Form also turns comments about event 14 and event 37 into EXIT and ADD_RECORD, and its remaining literal 216 probably deserves the same treatment later. The ArrayList(6) capacity and the error text in FillData, including its existing wording, stay untouched.

A test should pin down that behaviour is identical. That means checking that each constant's value equals the literal it replaces: 21–24, 43, 45, 46, 51, 53, 61, 62, 82, 98, 14, 261–266 and 297. It also means checking that isParkable, the refresh decision and the CSS/style detection give the same results as before for controls with and without those properties. The clearest cases are a hyperlink control of type 'H' with and without PROP_HYPER, a table child whose parent is hidden, and a control that gets its style property only after fillCSSStyle runs.